On the product drawing page, when a drawing cannot be fetched, the app fails silently. This happens when the service is unreachable or has no image for the chosen code. The previously selected code's drawing and description stay on screen, so the user sees the wrong drawing under the new code and gets no explanation. When fetching fails, the page should clear the drawing and the description and show an error alert saying the drawing could not be fetched. The tests should cover both the unreachable-service case and the missing-image case.

Tapping a code on the drawing page runs a fetch in the view model, wrapped in a try with an empty catch (Exception) block, and then sets Busy to false. Any failure is swallowed. Image and Omschrijving keep whatever the last successful code set. If A1 was shown and B2 fails, A1's drawing and the text "Kernboring met brandwerende kit" stay under B2. For D5, which has no image on the service, the page just has nothing to load. The current test asserts that reading the rendered image throws, which captures the silence rather than a defined outcome.

In the catch I will set Image to null and Omschrijving to an empty string, then await DisplayAlert with title "Fout", message "Fout bij ophalen tekening" and "OK". This matches the "Fout" alerts the other screens are getting. I clear the state instead of restoring the previous code's values, because nothing on screen should describe a code other than the selected one. Busy still goes false after the alert, so the page doesn't stay stuck.

In the first test I point Settings.Url at a closed local port and tap B2. I expect the alert, wait for !vm.Busy, and assert that the image is null and the A1 description is gone. Then I restore the URL. Afterwards I re-tap A1, wait idle, and then tap B2 to check that the page recovers and loads B2 normally. The D5 test changes to expect the alert and a null image, not an exception. It still checks the page texts and that Host.Errors is empty.